The summary view, like the other trace analyzer views, is still tied to the old call-tree model as its column sorter, and its error handlers use a different MainForm reporting call than the rest. The views sort and report errors through several APIs, which makes the code harder to keep in order. All views should use one column comparer and one way to report exceptions.

SummaryView keeps a `functionBase` field that it builds as a `CallTreeModel`. It rebuilds it in the reset path, where `traceMD` is also set to null so `Load_UIUpdate` binds nothing until new data arrives. The partial part of the class uses `functionBase` only as a sorter. `TopRows` sets `SortColumn` and `SortDirection` (-1) and passes it to `ArrayList.Sort`, then trims the list to `t_Num` rows for calls, own time and total time. The function and call-tree views are moving their comparers to `App.ComApi.ColumnComparer`. So I switch the field type and its reset to that same class rather than keep the call-tree model. That gives one comparer type in every view. I should confirm that it exposes `SortColumn` and `SortDirection` with the same meaning and implements `IComparer`, since `TopRows` depends on both.

The catch blocks here call `MainForm.ProcessException`. The other views call `OutputExceptionOverWrite` or `CallMessageDialog`, and all of them are being moved to `MainForm.ReportException`. I change the four handlers in this file to match. Whether the old MainForm methods can be dropped still needs a look across the remaining files. A test should load a trace and check that the three top lists are sorted descending by their column and hold at most `t_Num` rows. It should also check that an exception in a handler is reported through `ReportException`.